The procedure that fills the document, issue and article number arrays from each recovered line no longer lines up with the article-number array type that the search pages now pass in. The article numbers need to be stored in that type so everything builds and the search results stay correct.

Right now the loop over the recovered lines increments AV73i and writes three parallel arrays at index AV73i-1: AV195VetDocNro from gxTpr_Nrodocumento, AV197VetNroFasciculo from gxTpr_Nroitem, and AV196VetNroArtigo from gxTpr_Nroduplicata. All three values are cast to int. The callers now receive AV196VetNroArtigo as an out argument of garnorex325 (and by ref in garnorex261) under a reworked parameter list. The article-number array is probably now declared as short, so storing an int into it no longer fits. The fix is to cast gxTpr_Nroduplicata to short in that one assignment. The document and issue numbers keep their int casts, and AV135QtdDocRecu is still taken from AV73i.

I prefer this narrow cast to widening the array back to int, because the callers already treat it as the article-number array that is passed through. One thing needs a look. If gxTpr_Nroduplicata can ever go beyond the short range, the cast will silently wrap. I should check its declared length before relying on the cast. A test should recover several lines and confirm that AV196VetNroArtigo keeps each article number at the same index as its document and issue numbers.